In the cross-promo video code, the width and height parsed from the "videoSize" attribute are held in variables named x1 and y1. Anyone adjusting the orientation scaling has to work out which number is which. The variables should have descriptive names, and the behaviour should stay exactly the same.

The method reads "videoOrientation" and "videoSize" from package.app. It splits the size string on 'x' and parses the first part into x1 and the second into y1. Two branches then multiply either localScale.x or localScale.y of the video renderer's RectTransform by the square of y1 divided by x1. Because "videoSize" is a "WIDTHxHEIGHT" string, x1 is the width and y1 is the height, but the names suggest coordinates. That makes the height-over-width ratio hard to read at a glance.

I'll rename them to v_videoWidth and v_videoHeight, keeping the v_ prefix the neighbouring locals already use. Both uses of the ratio need updating, in the x-scale branch and the y-scale branch. The float cast on the numerator must stay so the division is not integer division. Parsing and the split index order stay untouched, so a malformed size string fails the same way as before.

This is purely a rename. The exponent of 2 and the branch conditions are left as they are. A test would only need to confirm that the scale factors for a given size string match the current behaviour.